Some of the setup and register-handling code in the main form is hard to read. The variables that hold the parsed position, speed and torque targets before clamping are named as if they were lengths. Some conversions and casts do nothing. A return value is kept in a temporary for no reason. Anyone checking the clamping rules or the registry write path has to work around these names and casts first. The code should say plainly what it does, and the clamping, default values and write results must behave exactly as they do now.

When a setup row is in use, the validation loop reads its position, speed and torque targets and clamps them. Position and speed are clamped only when the row's command is stringSetupControllCommand[1]. Position is limited to ±5700, speed to ±10000 and torque to ±100. After the loop, row 0's Target_Torque_Ana_5V is clamped to ±100 without checking whether the row is in use. Every one of these parsed values goes into a local named tempLength, or tempLengthAna for the analog cell. None of them is a length. They are targets in the same units as the cells they come from. The name makes a reader stop and wonder whether some length conversion happens along the way, and none does. I will call them target and targetAna, which matches the Target_* column names.

The command checks wrap FormattedValue.ToString() in Convert.ToString. Convert.ToString on a string just returns that string, so the outer call adds nothing. If FormattedValue were null, the inner ToString would throw first in either form. Dropping the wrapper therefore leaves both the comparison against stringSetupControllCommand[1] and any exception exactly as they are. I am not touching long.Parse. It still throws on a null or non-numeric cell, as the existing comment says. Changing that would change behaviour, and this pass is about clarity only.

In the combo-box load path, the default value is set with explicit (System.Object) casts on 0 and "". defaultValue is probably typed as object, since it is compared to null and handed to regKeyLoad. If so, plain 0 and "" box to the same values and the casts only add noise. I need to confirm the declared type of defaultValue before removing them. If it were something narrower, the literals would not compile, and the compiler would tell me straight away. The type test on comboBox.SelectedItem, which chooses between a numeric and a string default, stays the same.

NumericTagPush16 declares ret near the top, assigns it from reg.Write, and returns it on the next line. Returning the call directly gives the same result. It also removes a variable that sits uninitialised across the registry error return. The early RESULT_ERROR returns, for a missing Tag and for a null registry, keep their order. I am leaving the comment above the write untouched. It still needs a separate look, because it says the value is truncated and then says Convert.ToInt64 rounds.

The same kind of tidy-up belongs in the sibling files, so the codebase reads consistently. That means unused locals such as the ComboFill results and the tooltip instance, filter strings used only once, and loop variables with unclear names. Where raw register numbers have an enum in MelteRix.CommonRegisters, such as REG_ADDRESS, REG_MODEL_NAME and REG_SERIAL_NUMBER, the enum should be used. I will check each replacement against the number it replaces so that the register being read does not change.

Tests should pin down the clamping behaviour at its edges. A position of 5700 must stay 5700, while 5701 must become 5700 and -5701 must become -5700, and only for in-use rows with command [1]. Speed should be checked at ±10001 the same way. Torque should be checked at ±101 whenever the row is in use. Row 0's analog torque must be clamped even when that row is unused. Tests should also confirm that a combo with no stored value still loads 0 for Int32 or UInt16 items and "" otherwise, and that NumericTagPush16 returns exactly what the registry write reports.